The serial read loops name the variable that holds each received character `CR`. That is misleading, because it holds any character, and `CR` is also what a carriage return is called. Expressions like `CR == '\r'` are confusing to read. The variable should get a neutral name everywhere the pattern appears, with no change in behaviour.

Each read loop pulls one character from `serialPortDNM.ReadChar()` into a local called `CR`. It compares that local with '\r' to end a line. Otherwise, if the character isn't a control character, it appends it to `Rx_Buff`, and it clears the buffer once the length goes past 1024. The only problem is the name. `CR` suggests the value is always a carriage return, so `CR == '\r'` and `Rx_Buff += CR` read as if a carriage return were being appended. I'll rename the local to `Ch` in both loops in this file. The same loop exists in the `Read_Line` helper in another file, so I'll rename it there too to keep them consistent.

I'm keeping this a pure rename. Folding the duplicated loops into one shared routine would be tempting, but it would widen the change and mix a behaviour-neutral cleanup with restructuring. The variable is local, so nothing outside each loop depends on it. Existing tests should still pass unchanged: a line is returned on '\r' only when the buffer is non-empty, control characters are dropped, and the buffer resets past 1024 characters.